On Outlook 2010 and later the add-in has no tab on the explorer window's ribbon, so its commands are not reachable there. The commands are Sync, Settings, the per-folder syncs for calendars, contacts, tasks and notes, Remove Duplicates and Help. The add-in should supply its own tab on the main Outlook window, and only there, with each button running its existing command. Then users on newer Outlook versions can reach these features the same way as before.

The Connect class already implements IRibbonEventHandler. It has handlers such as OnSync, OnSettings, OnSyncCalendars, OnSyncContacts, OnSyncTasks, OnSyncNotes, OnRemoveDuplicates and OnHelp, but it does not implement Microsoft.Office.Core.IRibbonExtensibility, so Outlook never asks it for custom UI. Outlook 2010 and later ask the COM add-in for ribbon XML through GetCustomUI once per window type. I'll add that interface and return XML only when the RibbonID is "Microsoft.Outlook.Explorer". For inspectors and other windows I return null, which gives them no custom ribbon. The XML lives in an embedded resource, read with a StreamReader from GetManifestResourceStream("torralia.addin.Ribbon.xml"). That keeps the markup out of the code, but the resource name must match how the project embeds the file, so the project file needs the new Ribbon.xml as an EmbeddedResource.

Rather than add one callback per button, I'll point every button's onAction at a single OnRibbonAction(IRibbonControl) method. It switches on control.Id and calls the existing handler, so the XML ids must be exactly "Sync", "Settings", "SyncCalendars", "SyncContacts", "SyncTasks", "SyncNotes", "RemoveDuplicates" and "Help". An unknown id does nothing. A test should check that GetCustomUI returns non-null, readable XML for the explorer id and null for any other id, and that each id sends the call to its matching handler.